The MeltaVexInterviewAssessmentSummary form class has no typed members for its data sources or for the ShowDetailVieiw and TabPageGrid controls. Form logic therefore cannot refer to them directly. Related interview assessment forms need the same kind of direct, typed access so their code can work with these parts.

Right now the summary form class carries only its kernel class id and the pre/post delegate wrappers such as refreshData_Pre_Wrapper. It has no fields for the eight data sources the form works with: HRMRecruitingTable, HRMApplication, MeltaVexInterviewRankingTmp, HRMApplicantInterview, MeltaVexInterviewAssessment, RALRANORTopicRatingTmp, MeltaVexTableInterviewRankingTmp and RALRANORInterviewAssessmentDetailsTmp. It also lacks fields for the ShowDetailVieiw and TabPageGrid controls. I'm declaring each as a private typed field, using the _ds suffix for data sources and the Control suffix for controls. That matches the naming I'm applying to the Details and Assessment forms in the same pass.

The field names must match what the form's generated init code probably assigns, so I still need to check that. The odd spelling ShowDetailVieiw has to be kept exactly, because the control type carries that name. A build check should confirm that these fields are populated once the form is initialised and that nothing else changes.